Starting the special mission on normal difficulty from the menu needs test coverage. The mission is built from mission 0 but without the campaign's start cutscene. It should open straight into play with its HUD, the mission panel closed, and no exceptions or missing-key output.

The special mission's tests so far cover its drought and other gameplay, but nothing checks that starting it from the menu actually gets the player into play. The comment I want to record explains the risk. The special mission's normal difficulty reuses mission 0, but the loader preloads cutscenes only for campaign and tutorial missions. So if something still expects mission 0's start cutscene, the game could sit with the mission panel open, log an exception, or print a missing-key message. I can't say which of these would happen without looking at the loader.

I'll add a fact that calls StartSpecialMission(1) and runs 60 frames. It then asserts that GameState.UIState.missionPanelOpened is false, that Logged contains no "Exception", and that Output contains no "has no key". This tests only what the player sees and leaves the loader's internals alone. I'm assuming 1 selects normal difficulty, which is worth confirming. Nothing else needs to change.